When the character is in the air and the player holds the joystick, it no longer falls like it does with the stick released; it seems to get gravity and movement applied twice. A push mid-air should not make it fall any faster.

Right now FixedUpdate first checks `!controller.isGrounded`, subtracts `gravity * Time.deltaTime` from `moveDirection.y` and calls `controller.Move`. Then it goes on to the angle/force branches regardless. The directional operations apply their own fall, so an airborne push probably moves the character twice in one step. The airborne test only covers the released case (`Input.pressed = false`), so it never catches this. Skipping the operations while airborne would be wrong, because mid-air steering is wanted. Instead I will make the airborne fall the final `else if` after the operation branches. Each step then does exactly one thing. A push that matches no branch (force of 0.8 or less, or an exact ±45, ±135 or ±180) still falls through to plain gravity with the drift kept.

The test becomes a theory. One case presses at (100, 100), which should probably match no branch. The other pushes up at (100, 200). Each holds for 5 steps, and both must follow the same `1 - 0.008 × (1+…+5)` curve. After 15 more steps I check only that y reaches 0, not the whole position, because an operation may carry the character sideways.